The asynchronous completion callbacks in the InternalVimApi_60 service proxy raise their events through private fields with two-letter names such as gs, gt and gz. From the callback alone you cannot tell which operation's event is being raised. That makes the code hard to review, and a handler wired to the wrong operation would be easy to miss. Each callback should read plainly as raising the completion event for its own operation, consistently across the proxy classes. Runtime behaviour must stay exactly the same, including how results, errors, cancellation and user state reach subscribers.

Each OnXxxOperationCompleted method follows the same shape. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the field. Void operations such as HbrStopOfflineInstance, SetCollectorPageSize, RewindCollector, ResetCollector and DestroyCollector get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. HbrQueryReplicationState, HbrQueryReplicationCapabilities and QueryTpmAttestationReport get their typed event args, which also receive invokeArgs.Results. The fields behind these calls are named gs through gz, and I cannot tell which operation each one belongs to.

The problem is readability, not behaviour. OnRewindCollectorOperationCompleted invoking gw gives no clue that gw is the RewindCollector completion event. A mix-up between neighbouring letters like gw and gx would compile and would only show up when the wrong subscriber fired. I want each field named after its operation in camel case, so hbrStopOfflineInstanceCompleted, setCollectorPageSizeCompleted, queryTpmAttestationReportCompleted and so on. A mismatch between a callback and its field should then be visible just by reading the method.

I could add comments mapping each letter to its operation, or replace the separate fields with a keyed EventHandlerList. Comments drift out of date and leave the call sites as opaque as before. A keyed list changes how the events are stored and raised, and this cleanup needs none of that. Renaming keeps the current structure, the null check and the invocation exactly as they are. Only the identifiers change, so the behaviour holds by construction.

The edge cases stay as they are. When no handler is attached, the null check still skips the call and the completion is dropped, including any fault. The void operations keep AsyncCompletedEventArgs. The typed ones still pass Results so their args classes can unpack the value. Since only the names change, Error, Cancelled and UserState are forwarded unchanged. I need to make sure each new name matches the operation in its callback, especially across the run of collector methods. The existing comments about void operations carrying no result still hold and can stay.

The callbacks are only the use sites. The field declarations, and probably the event add and remove accessors that store subscribers, also have to move to the new names in the same class. Those still need a look, to confirm there is no collision with a public event name or another member. C# is case sensitive, so a camel-case field next to a Pascal-case event should be fine, but I'll check. The same pattern appears in other proxy classes in the namespace, for example the entry, vnic and module, and permission and method callbacks. I'll rename those to the same convention so the code base reads consistently.

A test should subscribe a handler to each of these completion events and drive a completion through the matching callback. It should then check that exactly that handler fires and no other. That guards against two names being swapped during the rename. It should also check that an error or cancellation in the InvokeCompletedEventArgs reaches the subscriber's args unchanged. For the typed operations, it should check that a successful result is still readable from the event args. A build alone catches any declaration left under its old name.